The calendar shades a "today" cell by matching only the day and month. After moving to another year, the same day and month still appear highlighted as today, which misleads users. Only the real current date in the current year should be shaded.

When a month grid is built, each day cell gets the shaded colour Color.FromArgb(50, 50, 50) and sets startDay when `c == curDate.Day & month == curDate.Month & firstSelected == 0`. The year is never checked. curDate is probably the date the calendar is showing, not the real date, so that day is treated as today in whatever year is on screen. This is why stepping the year still shows a shaded cell. I'll compare the cell number against DateTime.Now.Day and require DateTime.Now.Year == curDate.Year. The month test against curDate.Month and the firstSelected == 0 guard stay as they are. I keep the existing colour and startDay handling rather than adding a separate "is today" field.

The test opens the calendar on DateTime.Today. It scans btn1 through btn37 for the shaded colour and checks that the shaded cell's text equals today's day number. It then left-clicks btnYear, which probably moves to another year, and asserts that no cell is shaded.